In the pipe-label lookup, the local holding the label type name read from the PipeLabels table is called `temp`. That name says nothing about what it holds. This makes the method harder to read when following how a label type is matched against the Types and TypeValues tables. It should have a descriptive name, with behaviour unchanged.

The method reads the "Type" column from the PipeLabels row at index stype - 1 into a local named `temp`. It returns the default result if that value is empty. Otherwise it uses the value twice: once to select the matching row in Types, where it returns unless exactly one row matches, and once to select the rows in TypeValues whose values it walks. Everything after the first assignment depends on that string, so a throwaway name hides the method's main key. I'm renaming it to `labelType` because that is what it is. I'm not introducing a helper or changing the queries.

This is purely a rename. The filter strings, the empty check and the dr.Length != 1 guard all stay as they are. The same kind of rename is happening elsewhere, where `sid_dummy` becomes `sid_entry`. No new test is needed. Existing tests of label lookup should pass unchanged, and a compile confirms that no stray reference to `temp` remains.